The code is full of `(short)` and `(byte)` casts on screen dimensions, crew indices and entity or system type lookups. They add noise and can truncate values without warning. The aim is plain, cast-free code that behaves the same wherever the values already fit.

In the Renderer constructor, each derived screen metric on ProgramState is narrowed with `(short)`: midScreenX/Y, halfMidScreenX/Y and doubleScreenX/Y. The other call sites follow the same pattern. `CREW_ACTION_MAP` is indexed with `(byte)GameState.showInfoForCrew`, and `ENTITY_CHARACTERS` and `CENTRE_CHARACTERS` are looked up with `(short)` keys. The casts suggest these fields and dictionary keys were once narrower types.

I plan to drop the casts rather than keep narrowing. That only compiles if the ProgramState fields accept an int expression and the dictionary key types match `type` directly. I still need to confirm the declarations in ProgramState and Constant, since those probably change alongside this. A cast-free index on `showInfoForCrew` relies on the existing `> -1` guard. A narrowing cast could silently wrap; without it, an out-of-range value would show up as an error instead. A test should check that the midpoints and doubles come out exactly as before for typical resolutions, and that character lookups still find their entries.